The game tests only start World War at level 2. That never exercises a later level's opponent or scoring, whether joystick input actually moves the player's tank, or how the trap cannon behaves once fired. Regressions in any of these would go unnoticed. I want the start-up test to begin at level 10 and check that level's title, opponent type and starting score. It should then confirm that a joystick push moves the high-speed tank a plausible distance. The cannon test should check that a trap lands near its aim point, stays for a while, and then goes away.

The start-up test sets `UserData.PlayingLevel` to 2 before `Game.Start`. It then expects a single `LightTank` opponent, a dialog title of "World War: Level 2", and `hud.ScoreAll` of 200 once the countdown ends. After that it stops. It never feeds input to the tank, so nothing pins down movement. The cannon test fires the heaven shell and the laser, but never the trap cannon. Other tests in the suite are also gaining small checks, such as the shop's dollar price, the gold bar and dialog button layout. This work is the same kind of coverage gap.

I would rather retarget the existing start-up test to level 10 than add a second one. The setup, selected tank and item-dialog flow all stay valid. Only the level-dependent expectations move. Level 10 should give a `Tower` opponent instead of a light tank, a title of "World War: Level 10", and a starting score of 300. The opponent count stays 1 and the heart total stays 7, and I keep those assertions as they are. If any of these values turn out to differ, the level data needs a look before the test does.

For movement, I record the tank's x and raise `EasyJoystick.RaiseMove` with a unit vector along x. After running the engine for half a second, I check that the displacement falls between 12 and 13.2. A range rather than an exact value allows for acceleration and frame stepping. It is still tight enough to catch a lost high-speed bonus or input that never reaches the tank. The test runs with `IsHighSpeed` on, so the expected distance probably reflects that boosted speed.

For the trap, I place it after the heaven shell, before the laser. Setting `UserData.instance.TrapCannon` to 1 probably matters, because `UseCannon` may depend on owning ammo. I fire toward an explicit target offset of -30 on x and 10 on z from the tank. The test should demand exactly one shown `TrapCannon`. After four seconds it must still be visible, with its x between -31 and -29. That range assumes the tank sits near the origin at that point, which is worth confirming. The trap must then disappear within another 2.5 seconds. That brackets its lifetime from both sides, catching a trap that vanishes too early and one that never expires.